After an arena fight, the tests check only that the client's gold matches the server and that the fighter's total wins updated. Points and the split of wins by KO, points and submission could be stale without any test failing. Likewise, the account-switch test compares user id, chosen gym, owned fighters and gold, but not the gym's items or the user's popularity. A half-loaded account could therefore pass. I want these tests to show that, after a fight or an account switch, everything the player sees matches the server. That includes points, the detailed win record, owned items and popularity.

Today the arena result test waits for `FightArenaResult`, checks the record label, then compares one gold value with `server.State.User.Item(UserInfo.GoldId)` and one `WinsCount` for fighter 503. A fight also moves points and the win-type counters, so a refresh that copied only gold and total wins would still pass. I want both currencies compared at once. Selecting `UserInfo.GoldId` and `UserInfo.PointsId` through `server.State.User.Item` against `AccountState.User.Gold.Count` and `Points.Count` keeps it to one sequence assertion. I compare the fighter's `Wins`, `KOWins`, `PointsWins` and `SubmissionWins` against the DTO's `WinsCount`, `KOWinsCount`, `PointsWinsCount` and `SubmissionsWinsCount` the same way, so a mismatch shows which field drifted.

`Progress()` builds the snapshot the account-switch test compares. It has the user id, `ChossenGymId`, sorted fighter keys and gold. I extend it with the gym's item keys and `Popularity.Count`, because those are per-account state that a switch has to replace. The other account should show item "8001" and popularity 180. Back on the service sign-in it should be "7001,7002" and 500. Fighter keys are sorted before joining. Item keys are joined in the order `gym.Items` yields them, so whether that order is stable for the "7001,7002" case still needs a look. The snapshot for the other account is taken before 8001 is sold, so the sale does not disturb the comparison. The later check is against the original account, whose items are its own.

The campaign result test in the other test file gets the same treatment. It now asserts that gold equals the server's right away and that `GetProfessionalRecordString()` for fighter 503 matches its wins, losses and draws. If any of these assertions fail, the client refresh paths probably need to copy the missing fields. Those are the parts that change alongside this.

What the tests should pin down is simple. Right after a result screen appears, the client's currencies and the fighter's full record equal the server's. After switching accounts in either direction, every piece of progress in the snapshot belongs to the account now active.